Two message classes in this file carry small redundancies. Each `checkPara` stores the IP-validation result in a throwaway local before returning it, and each update-message parser casts the first TLV to `FentevexTLV` even though the collection probably already yields that type. The noise should go, with no change in behaviour.

Right now both `checkPara` methods call `EvrerixUtil.validateIPAddr(sDeviceIP)`, assign the result to `b`, and return `b`. The parsing code takes `tlvs[0]` and casts it explicitly to `FentevexTLV` before checking `tlv.Type` against `MOTTLVType.DEVICE_IP`. The same code appears in two places. The fix is to return the validation result directly and to drop the cast, in both copies.

Dropping the cast only compiles if `tlvs` is a typed collection of `FentevexTLV`, such as a generic list, and not an untyped one. I still need to check its declared type, and the build will show this. I'm leaving the duplicated logic in place and not pulling it into a shared helper, because that is a larger change than this cleanup needs. The `tlvs.Count != 0` guard and the `(string)tlv.Value` cast stay as they are. Behaviour doesn't change, so no new test is needed. Existing tests that parse a DEVICE_IP TLV and validate an address should still pass.